Database contexts are opened through many differently named helpers scattered across the views, managers and services: CreateContext, GetDbContext, GetContext, CreateDbContext, QuameniaKassaContext.Instance and others. This makes it hard to tell how a context is built or to change that in one place. Every caller should obtain its context the same way, from one source.

In this product-label view model, LoadItems, AddItem and DeleteItem each open a context with CreateContext() inside a using block. Other view models do the same job through GetDbContext, GetContext, GetQuameniaKassaContext, CreateDbContext, RenriRenContext and QuameniaKassaContextFactory. Other code calls QuameniaKassaContext.Instance, GetDataContext, QuameniaDbContextInitializer.GetContext or DbClass.GetDbContext. The base view class already has an internal DbContext() method that returns a QuameniaKassaContext. I am pointing it at KassaContextFactory.CreateContext. View models then call DbContext(), and code outside the views calls the factory directly. That gives one construction path instead of several parallel ones that could drift apart.

The using blocks and the queries inside them stay as they are. Each method still disposes its own context, so lifetimes do not change. The old helper methods probably become unused and still need a look before I delete them. A test should confirm that LoadItems, AddItem and DeleteItem still read and write the same SaleItemProductLabels and SaleItems rows when going through the new path.